The boiler mode picker and its command-enabling logic still use the old mode names Water and Antifreeze, which no longer match how the boiler modes are named. Users should see and select Summer and Holiday instead. The enabling rules should stay as they are: Summer keeps water control, and Holiday turns off both temperature controls.

Today the view model fills boilerModeList with Off, Water, Antifreeze and PartialLoad. The mode handler turns both IsEnableRadiator and IsEnableWater on for Off. Water turns off the radiator and keeps water. Antifreeze and PartialLoad turn both off. Any other mode leaves the flags as they were, and nothing changes until a mode is selected. The BoilerMode enum probably now calls these modes Summer and Holiday. I want the picker and the switch to use those names. Summer takes Water's behaviour, and Holiday shares the disabling case with PartialLoad. I rename the members in place instead of adding new cases next to the old ones. Keeping both names would let stale members reach the picker, and a mismatch would fall into the "keep previous flags" path without any warning.

The doc comment describing the rules has to change with the names. Other places that refer to the enum, such as BoilerModeModel's display text, resources and any serialization, still need checking. A test should confirm the list order: Off, Summer, Holiday, PartialLoad. It should also confirm the flags: Summer gives water only, and Holiday gives neither.